The outbound task summary query misbehaves when any filter value contains a single quote. A customer code, order number, group code or other field with an apostrophe breaks the generated SQL. The same happens with an item in the comma-separated selection list (customers, orders, groups, shops or TMS wave numbers). The query then fails or matches the wrong rows. Separately, filtering by customer group (selection type 3) does not work. Every filter value should be matched literally, whatever characters it contains, and the group filter should return the customers that belong to the chosen groups.

The method builds `whereClause` by concatenating caller values straight into quoted SQL literals. This covers the warehouse code, owner (`erp_corp`), customer, customer group, order code, order date, expected arrival date, bill type and urgent flag. The "数据筛选" section then appends an `in ('...')` list built from `p_strinfo`, with the column chosen by `p_strtype` from "1" to "5". Any apostrophe in a value ends the literal early. The statement then either fails to parse or means something other than intended. The type 3 branch has a second fault: its subquery against `bd_grouptocust` filters on a column named `group`. The group-code filter a few lines earlier filters the same table on `groupcode`, so `group` is almost certainly wrong, and it is also a reserved word.

The cleanest fix would be real parameters. But `whereClause` is a plain string, and `p_sqlwhere` is appended to it as a raw fragment. The clause is probably handed on as text to whatever runs the query. Moving to parameters would mean changing that consumer and its signature, which is more than I want to touch here. So I keep the string-building shape and double every single quote in each value before it goes inside a literal. That is the standard way to write a quote inside a quoted SQL string. It applies to every scalar filter, including `p_warehousecode` both where it opens the clause and where it reappears inside the type 3 subquery.

`p_strinfo` needs more care. Callers already pass it as several values joined with `','`, and the code wraps that in `('` and `')`. Escaping the whole string would double the separator quotes too and turn the list into one value. Instead I split on the `','` separator, double quotes inside each piece, and join again with `','`. I do this once, into a local `strinfo`, before the type branches, and every branch uses it. A null `p_strinfo` is treated as empty, so the split has something to work on. The type 2 guard still compares the original `p_strinfo` against `string.Empty`, and that keeps its current behavior. In the type 3 subquery I change `group` to `groupcode`.

Edge cases follow from the split. An empty `p_strinfo` still produces `('')`, as before. A single value with no separator comes back unchanged apart from escaping. A value that itself contains the exact sequence `','` will be split, but it was already ambiguous under the caller's joining convention, so nothing new is lost. One regression risk: `p_warehousecode` was never trimmed or null-checked. A null used to concatenate as empty and will now throw on `Replace`. Callers probably always supply a warehouse, but that is worth confirming. `p_sqlwhere` is still appended as given and needs a separate look.

Nothing else in the method should need to change. The other filter parameters are already dereferenced through `.Trim()`, so they were already assumed non-null. Callers that build `p_strinfo` keep their current format. Any other place that queries `bd_grouptocust.group` should probably be checked as well.

A test should pin down several cases. A customer code or order code containing an apostrophe should match exactly that row and not raise an error. A `p_strinfo` list of several order codes, one of them with an apostrophe, should return all of them under type 2. Type 3 should return orders for customers mapped to the listed groups in the given warehouse. An empty list under type 1 should still produce a valid, empty-matching clause.